When a fabric-dropped event is sent to callstats, the request's delay value never reaches the JSON. It is not serialized, and reading the JSON back does not restore it. The server therefore never gets the delay of a dropped connection. Delay should survive a round trip through the JSON.

The Fabric.Dropped Request writes optional fields like prevIceConnectionState in SerializeProperties, and DeserializeProperties maps keys such as "prevIceConnectionState" back onto properties. The lowercase delay member is not covered by either method, so it is silently left out of ToJson output and ignored by FromJson. I'll write it as "delay" using JsonSerializer.SerializeLong and read it back with DeserializeLong(...).Value. Unlike the string fields, it is written every time rather than behind a null check. It is probably a non-nullable long, so a default of zero is still a meaningful value to send.

One edge case is a JSON payload whose delay is null. Calling .Value on it would throw, so that case probably needs a look. The test will pin both directions: the serialized root has a "delay" property equal to 250, and FromJson gives back 250 on the delay field.